In the view model's event wiring, the two loops that attach and detach handlers on the three timelines (all, hero and likes-you) name their loop variable `pair`. Each item is a single timeline, not a pair or key/value entry, so the name misleads anyone reading or changing this code about what is being iterated. Please give the variable a name that says what it holds, in both the subscribe and unsubscribe loops. Behaviour must not change: every timeline should still get exactly the same handlers attached, and later detached.

Today the view model subscribes to thirteen events on each of `_timelineAll`, `_timelineHero` and `_timelineLikesYou` in one foreach loop, and a matching loop in the teardown path unsubscribes the same thirteen. The events run from `UserRated` and `AddedItems` through `ShowChatForUserUUIDEvent`. The comment above the first loop explains that all three timelines are wired identically and that listeners tell them apart by the first argument. So the loop body treats each element as one timeline object whose events are being hooked.

The problem is only the name. The loop variable is called `pair`, which suggests a tuple, a key/value pair, or something with two halves. Nothing here is paired: the array holds three timeline instances, and each iteration works with one of them. A reader who sees `pair.UserRated` has to stop and check whether the element is a wrapper. When someone later adds a fourth event or a fourth timeline, the misleading name makes it more likely they will misread the structure.

I am going to rename the variable to `timeline` in both loops and change nothing else. The code does hint at a bigger refactor. The two loop bodies mirror each other exactly, which suggests pulling them into a pair of helpers taking a timeline and a flag or operation. That would guard against the lists drifting apart. But it changes the code's shape and widens the review. The rename alone fixes the readability issue, so I keep it tight. I also leave the mixed tab and space indentation on the `WillUpdateItems`, `DidUpdateItems` and `LoadingMoreItems` lines as it is, so the change stays a pure rename.

The one thing to check is scope. C# refuses a local that clashes with another local or parameter of the same name in an enclosing scope of the method. I need to confirm neither method already declares something called `timeline`. A field or property with that name would not clash, because the local would just hide it inside the loop. Since the body only touches the loop variable and the `On...` handler methods, hiding a member is harmless here. I also have to rename every use in each loop body. A missed `pair` would not compile, so the compiler catches any slip.

No other code needs to change. The handlers, the event names and the array contents stay the same. Both loops still go over the same three fields in the same order. The unsubscribe loop still removes exactly the set the subscribe loop adds, so the symmetry that prevents leaked handlers is kept. The other subscriptions around the loops, such as `ReceivedMatchEvent` on the `ChatService` and the filter view model's `FilterWillChanged`, are untouched.

Because behaviour is meant to be identical, the useful check is a regression one. A test should raise an event on each of the three timelines, including a background one, and assert that the matching handler on the view model fires with that timeline as the first argument. After teardown, raising the same events should reach no handler. Beyond that, a clean build is the main confirmation that the rename is complete and consistent.